The equipment shop builds its offered items the same way as equipment the player actually owns, so shop offers are probably handled as owned gear. Shop items should be marked as shop offers, both when a slot rolls a new item and when a saved slot is restored.

Today the hub creates shop items in two places. When a slot refreshes, it generates a seed with EquipmentData.Generate over levels 0 through the player's level plus one, constructs an EquipmentData from that seed, updates the slot and saves it. When a slot loads, it reads the seed from SecurePlayerPrefs under SaveID plus the slot index, falling back to string.Empty, and constructs the item from that. Both calls use the plain one-argument constructor, so nothing tells EquipmentData that the item is a shop offer.

I will give the constructor a second boolean that marks the item as a shop offer and pass true at both sites. I prefer this to setting a property after construction, because anything the constructor does from the seed can then take the flag into account. The constructor needs a matching change, and other callers should keep their current behaviour, though I still need to check them. The empty-seed case on first load must still work with the flag set. A test should check that a freshly rolled slot and a restored slot both hold items marked as shop items, and that equipment created elsewhere stays unmarked.